The registry-restore code in GameKeyGuard has become hard to read. The body of the restore routine, from reading the backup journal to the final delete, is indented far deeper than its surrounding method, so its nesting looks wrong at a glance. ReadJournal tracks the version line in a one-letter flag that does not say what it means. Encoding types are written out with the full System.Text prefix in some places and not others. One comment describes the key path with an odd word. I want this tidied for maintainers, with no change in behaviour.

The restore routine starts at normal method-body depth with the JournalPath lookup and the existence check. Then everything from the comment about unparseable backups down to the closing brace of the else branch sits about sixteen columns further right. The routine ends back at normal depth with the File.Delete of the journal. The braces are balanced, so this is purely a layout problem. But when I read it, the deep block looks as if it belongs inside some construct that is not there. That matters in this routine because it has early returns. Some returns discard the journal first: a corrupt backup, or a key that does not point at us. The return after a failed RegCreateKeyExW keeps it. Misleading indentation makes it easy to misjudge which path reaches the final delete.

I will pull the whole block back to method-body depth and keep its internal structure unchanged. That covers the ReadJournal null check, the key-mismatch log, the not-exists branch with its PointsAtUs guard and immediate-parent cleanup, and the else branch with the create-or-open handle, the case-insensitive keep-list, value deletion, typed write-back and RegCloseKey in finally. I will not reorder anything, touch any condition or edit any message. Those Japanese log strings are how people diagnose field problems, and changing them would be a real behaviour change. The English and Japanese comments move with their code, untouched.

In ReadJournal, the flag for the version line is called v. It collides visually with the key string "v" it is matched against, and with val. I will rename it hasVersion so it lines up with hasKey and hasExists, which sit in the same declaration. The rule stays the same: it becomes true only when the value is exactly "1". The final check still returns null with the same log message when the flag is false. One subtle point carries over: a later v= line with another value resets the flag to false. I am keeping that as it is.

The encoding references are inconsistent. Log, B64, UnB64 and the journal write and read-back spell out System.Text.UTF8Encoding and System.Text.Encoding in full. I will shorten them to UTF8Encoding and Encoding. The journal is built in a StringBuilder named sb, so System.Text is probably already imported at the top of the file. I still need to confirm that using directive, because nothing else in the file changes with this cleanup. I also have to check that no other type named Encoding is in scope to make the short name ambiguous. The BOM-less UTF-8 choice stays exactly as it is. The write-through plus read-back comparison depends on byte-identical encoding on both sides, so both calls must keep the false argument.

The keyPath field comment calls the subkey path by a word that reads oddly here. I will reword it to plainly say it is the subkey's path. The example path stays as it is.

For verification, a build confirms that the short type names resolve. The existing restore scenarios should behave the same before and after, and a test should pin them down. A missing journal logs and returns. A corrupt journal is deleted and the registry is left alone. A key absent before is deleted along with an empty immediate parent, but only when PointsAtUs holds. An existing key gets our extra values removed case-insensitively and the originals rewritten with their recorded types. For ReadJournal, a test should show that v=1 is accepted, and that a missing or different v value yields null with the version log line.